Adding a word to the personal dictionary always fails with "Impossibile salvare i dizionari!", even when Aspell saved the list. Also, when no dictionary directory is given, Aspell is pointed at the user's personal word-list file rather than at a dictionary folder. Both should work.

Right after adding the word, the code calls aspell_speller_save_all_word_lists and throws when the result is not zero. As I understand Aspell's C interface, these calls return a nonzero value on success and zero on failure, so the check is backwards. It throws on every successful save and stays silent when the save really fails. I'll flip it so it throws only when the result is zero. The fallback for "dict-dir" is a separate bug. It builds a path under the Personal folder that ends in aspell.friulian.pws, which is a word-list file, not a directory. When no dictionary directory is passed, I'll default it to a dict folder next to the executing assembly, found with GetDirectoryName on Assembly.Location. That keeps the dictionaries with the installed library and doesn't depend on the user's documents folder.

The fallback still joins paths with a backslash. It probably needs another look on non-Windows hosts. Tests should cover two things. A word added with AddToPersonal should survive reopening the speller, and the personal file should start with the "personal_ws-1.1 friulian" header. A failed open should keep Aspell's error, naming the dictionary directory it tried.